The lookup-edit test for extended own fields builds its own raw INSERT into pwp_OwnField. This duplicates the insert that the extended field tests already have. The test should create its fixture fields through that existing helper, so the insert SQL lives in only one place.

ExtendedFieldAndFlagTests has a private static helper, NewExtendedField. It inserts a row into pwp_OwnField with the field code, name, object type and field type, and returns the pwp_Id from RETURNING. The lookup test ExtendedOwnFieldLookUpListsTheFieldsOfItsObjectAndFieldType repeats that INSERT string inline and calls Cl_TestDatabase.Execute twice, doing the int casts and Convert.ToInt32 itself. Because the helper is private, the other test class cannot use it.

I'm changing the helper from private to internal, not copying it or moving it into a new shared utility. Internal is enough, since both classes sit in the same test namespace and probably the same assembly, and it changes nothing else. The lookup test then calls ExtendedFieldAndFlagTests.NewExtendedField for the "NIP" text field and the "OD" date field. It keeps the returned id for the first one. It no longer uses Convert, so the using System directive in that file goes. The assertions stay the same; the test should still show that only the Kontrahent text field is listed.